Box states and book types are compared against bare integers such as 0–6 for boxes and 0 or 1 for book type. This happens in the word-sort logic and in the study screen, main screen and scheduling code. Readers have to remember that 3 means the yellow box or that 1 means a review book, and that is error-prone. I want every one of these checks to use named values so the meaning is obvious and consistent across the project.

In WordSort, TheSortType is chosen by magic numbers. For lessons with StudyLoop above 0, a BoxId of 0, 1, 2 or 3 gives sort type 0, and 4 or 5 gives sort type 1. For first-pass lessons, BookType 0 gives sort type 0. For BookType 1, a BoxId of 2 or 3 gives 0, and 4 or 5 gives 1. The same numbers appear in study (valid-second tallies, CurrentBoxId resets), in main (lesson counts, button colours, the purple-box restart) and in Global's study-day schedule. I'm replacing them with named members on Global: INITBOX, ALLBOX, WHITEBOX, YELLOWBOX, GREENBOX, BLUEBOX, PURPLEBOX, plus BOOKTYPE_FOLLOW and BOOKTYPE_QUICK for book type.

I'm choosing const fields rather than an enum. BoxId and BookType are already compared as plain ints everywhere, and switch statements use the values as case labels. Consts work in case labels and need no casts on the stored field, while an enum would mean changing the lesson data types and whatever persists them. The values must map exactly: 0 init, 1 all, 2 white, 3 yellow, 4 green, 5 blue, 6 purple, with book type 0 for follow and 1 for quick. Behaviour should not change. I'll keep the mixed currentLesson/CurrentLesson references as they are. A test should check that each BoxId and BookType pair still yields the same TheSortType as before, and that the Global study-day offsets are unchanged for every box.